When an SNMP response is rendered as text, CharacterString values are printed as a big integer built from their bytes instead of as readable text. Names, labels and other string fields come out as meaningless numbers. They should appear as the text the device actually sent.

In the switch on node.Identifier.Tag, CharacterString shares a case with Integer. Both fall through to ReadContentAsBigInteger, so a string's bytes are read as one large number. The fix is to give CharacterString its own case and turn node.RawValue into text with Encoding.UTF8, which needs a using for System.Text. The Integer case stays as it is, and OctetString keeps its hex rendering through BitConverter. I considered ASCII. I chose UTF8 because it matches ASCII for plain content and does not mangle higher bytes. I keep the trailing newline so the output format stays the same.

Edge cases: an empty RawValue should give an empty line. Invalid UTF‑8 probably becomes replacement characters, not an exception. A test should pin down that a CharacterString node renders as its text, and that Integer and OctetString output is unchanged.